In the Bulk Update popup's AI fill tab, if two saved AI prompts have the same name, both show up in the prompt list. Whichever of the two is picked, the AI fill always runs the one saved last. The user has no way to run the other one, and nothing tells them the wrong template was used. The fill should run exactly the prompt the user chose in the list, even when several prompts share a name. Duplicate names still appear as separate entries.

Right now the popup view model keeps AiPromptNames for display next to a dictionary, _aiPromptIdsByName, that maps each name to an id. SetAiPrompts adds every name to the list, so a duplicate name shows twice. The map, though, is keyed by name, so each later prompt overwrites the id of the earlier one with the same name. SelectedAiPromptName holds only a string. When Apply runs on tab 3, it looks that string up in the map and sends whatever id the map has. Both "Draft" entries therefore resolve to the last "Draft" saved. The real problem is that the selection is stored as a name, and the name is not unique.

Two fixes come to mind. I could stop duplicates from being saved, or suffix them in the list, but that changes what users see and how saving works. Keying the selection by position is the smaller fix. I'll swap the map for a list of ids, _aiPromptIds, filled in the same order as AiPromptNames. I'll also replace SelectedAiPromptName with SelectedAiPromptIndex, defaulting to -1. The ids list and the names list stay aligned because SetAiPrompts clears both and appends to both in one loop. The selection rule stays the same: an existing selection is kept, and if nothing is selected the first prompt is chosen, or the selection stays at -1 when no prompts are given.

On Apply, the earlier guard was "null or not in the map". It becomes "index below zero, or index at or past _aiPromptIds.Count", and in either case nothing is raised and the popup stays open. The upper check matters because SetAiPrompts keeps the old index after a rebuild. If the new list is shorter, the index could point past the end. A kept index might also point at a different prompt after a rebuild. That was roughly true of a kept name too, so I'm not changing that behaviour here.

The popup's XAML probably binds its combo box to SelectedAiPromptName. That binding has to move to SelectedAiPromptIndex against the combo's SelectedIndex, or the selection will silently stop flowing through. A test should save two prompts both named "Draft" with different templates. It should open Bulk Update from the edit page, select the first "Draft" in the real RadComboBox by index, apply on the AI tab, and assert that the finding was filled from the first template, not the second.